The camera-service test builds its own main-thread looper, which is separate from the one the app started on. Work the app posts to its main thread can then sit unrun, so the test checks the stored answer too early. The test should see the app's real main-thread work finish before it asserts.

Right now this test installs a fresh MainLooper as the synchronization context before it executes NoButtonCommand. It then reads the stored response from IChecklistRepository and asserts the ResponseKey straight away. The fixture now starts the app with a single shared AppFixture.MainThread looper, so Forms' BeginInvokeOnMainThread posts to that looper. WaitFor also pumps that looper on every pass. A private looper made per test is no longer the one the app's work goes to. Whatever the command posts after it returns would probably never run, or would run late.

So I am switching the test to AppFixture.MainThread. Before I read the stored checklist, I wait until StoredAnswer(id) equals the second option's ResponseKey. The wait fails with "answer not stored" if that never happens. I keep the check on the corrective action values as it is, reading them after the wait so the save has landed. The sign-off and not-available tests need the same treatment. The test should pin down that the answer is saved, not that it happens to be visible the moment the command returns.